The codebase is full of small stylistic noise that makes the code harder to read. String literals with no interpolated values still carry the `$` prefix. SQL format strings use interpolation with doubled braces, which then needs a comment to explain the escaping. Event subscriptions wrap handlers in explicit delegate constructors, and divisions cast both operands to double when one cast is enough. I want this cleaned up across the database setup, logging, startup and ping code so it reads plainly, with no change in behaviour: same SQL, same file names, same messages, same progress values.

In the database setup, the file name is built from an interpolated string that has nothing to interpolate. The index-creation statements and the count query have the same problem. `FindSqlFormat` is an interpolated string whose `{{0}}` and `{{1}}` escape back to the literal `{0}` and `{1}` that string.Format expects later. Its doc comment spends a sentence explaining that escaping. `OnTableCompaction` is subscribed through `new SsDatabase.TableCompactionHandler(...)`, which method-group conversion makes unnecessary.

The cleanup is mechanical. Dropping the `$` from a string with no holes gives the same constant. For `FindSqlFormat`, removing the `$` means the doubled braces must become single braces. Otherwise the format string would contain literal `{{0}}`, string.Format would emit `{0}` as text, and the find query would break. That is the one edge case here that can change behaviour. I also trim the doc comment, since the escaping it explains no longer exists. The other handler wrapper I see is `PingCompleted` on the ping sender, and it can be subscribed to the bare method group. In the progress calculations I keep the cast on the numerator, so the division still happens in floating point, and remove the redundant cast on the denominator. The remaining literals follow the same pattern: `ClearCurrentLog`'s delete, the translation resource name, and the duplicate-launch message box. Any other callers of `FindSqlFormat` still need a look to confirm they only use it with string.Format and two arguments.

A useful test checks that `string.Format(FindSqlFormat, "*", "")` yields "SELECT * FROM pings  order by id ". It should also confirm that `GetRecordCount` still returns an Int64 after inserts. Progress values at the boundaries, zero and full count, should stay the same as before.